When the menu insert inside DropAndCreateMenu fails, the method calls itself to drop and rebuild the table. If the failure is persistent, this recursion never stops and eventually overflows the stack and crashes the process. The rebuild should be retried only once. If that one retry fails too, it should just give up, so a bad database cannot bring the application down.

Today DropAndCreateMenu closes the connection, builds an INSERT that copies accessible menu entries into TUA_Menu, and runs it in a try block. The catch block unconditionally calls DropAndCreateMenu(DataBaseName) again. Any error that is not transient, such as a missing source table, a bad column, or a permission problem, fails the same way on every pass. Nothing ends that recursion until the stack runs out. I want one retry and no more. Passing a retry count would ripple to every caller. So I'll guard the catch with a rebuildingMenu flag. I set it before the recursive call and reset it in a finally block, so later independent calls still get their one retry.

The flag has to be declared as a field on the class, probably a private bool, and that still needs adding. It is per instance and not thread-safe, which matches how SqlCon is already shared. Failures during the nested call are swallowed silently, and the connection is closed afterwards either way. A test should make the insert fail every time and check that the method returns after exactly two attempts. A second test should check that the flag is false again afterwards.